Starting a new campaign, choosing a difficulty, and then leaving the recruitment with no units returns to the difficulty choice. Choosing a difficulty again gives a campaign that has been set up twice: each dungeon holds a second run of stages appended after the first. A new campaign should be set up exactly once, however often recruitment is left and re-entered.

Right now, confirming a difficulty calls campaign.Setup(difficultyWindow.Index) immediately. Then it sets phase to Recruitment and opens SceneRecruitment with campaign.party and campaign.setupRecruits. When the player backs out without recruiting, Show sees an empty party and control returns to the difficulty window. Picking a difficulty again calls Setup a second time. Setup probably appends to the locations' stage lists instead of rebuilding them, so the stages get doubled. Another option would be to make Setup reset or idempotent. I'd rather call it only once, in Show, inside the branch where the party has characters. That is the point where the campaign actually begins. The difficulty index is still read from difficultyWindow there, so if the player changes the difficulty between attempts, the last choice is the one that counts.

One thing needs checking. The recruitment scene receives campaign.setupRecruits before Setup runs, so I have to confirm those recruits are available without Setup. A test should go to recruitment, back out, choose again, recruit one unit, and then assert that each location's stages after the first match the dungeon stages of a single roll, in order.